The QuickTableMode enum is declared at the bottom of this form's code file, after the view model class. Other code needs the quick-table modes without reaching into this form. Give the enum a standalone home, leaving the mode selector unchanged.

Right now the constructor fills Modes by iterating System.Enum.GetValues over QuickTableMode. It labels each entry through Translate.GetEnumString, which reads the EnumDesc key on each value. It then sets ModeSelected to Modes.FirstOrDefault(). So the declaration order of the enum (Ip, Dns, Poe, Atu, Learning, Watchdog) decides the selector order, and Ip is the default.

Relocating the enum is safe only if nothing about it changes. The order, every EnumDesc key such as "QuickIp.Name", and the namespace IXNEREN.Simuland4.Forms must all stay the same. If the namespace has to change, the callers need using updates. I'll carry the summary comment about order and the default along with the enum, because it explains behaviour that is easy to break. The inline comment about labels adds little, so I'm dropping it. Other files that reference QuickTableMode probably need a look to confirm they still resolve it. A test should pin down the Modes order, the Ip default, and that each label comes from its EnumDesc key.